The DoctorsAdvice fragment sources have piled up `using` directives that nothing in them references. Some also pull in namespaces from unrelated modules and a static import. The clutter hides real dependencies and slows reading and refactoring. Strip the unused imports so that each file declares only what it actually uses, with no change in behavior.

This file imports several namespaces it probably never uses. These include the `RenneZa.Api.V2.Services` family, including the HisIp YzExcute and ZyYz sub-namespaces, plus `RenneZa.Common.Net` and `RenneZa.Controls.Editors`. It also imports two oddly doubled namespaces under `RenneZa.His.Models.RenneZa.His.Models`, whose shape is unclear, and a `using static` of `RenneZa.Controls.ApiCache.Core`. The same leftover clutter appears across the other DoctorsAdvice and ZhuYuan fragment files, so I'm cleaning them together. I'll keep the System imports, Common, Common.Fragments, His.Common, its Api and HisCache namespaces, and His.Models with its Db and View namespaces.

The risky import is the static one. Members pulled in by `using static` are used without a qualifier, so a search for the namespace name won't find those uses. Extension methods and types that share a name across namespaces can hide uses in the same way. Dropping an import can also change which overload or type wins. So I'll rely on the compiler rather than a text search. The test is simply that the solution builds cleanly with no new warnings or ambiguity errors and that behavior is unchanged.